Every request for the full friend list goes back to the server, even when the complete list is already in memory. Screens that open it again then wait on a needless round trip. A complete list already loaded should be reused, and a caller should still be able to force a fresh fetch.

Today RequestAllFriendList always sets m_IsAll to true and resets m_Page to 0. It then calls RequestGetFriendList with offset 0 and LIST_ALL_MAX, so the server is hit on every call no matter what is already held. I plan to short-circuit at the top: if the last load was a full one (m_IsAll) and m_FriendList is non-empty, call didLoad(true) at once and return. I'll add an optional isForce parameter that defaults to false, so existing call sites compile unchanged and pick up the cached behaviour. Callers that need fresh data can opt out.

There are edge cases. An empty list always refetches, because it cannot be told apart from "never loaded." A list loaded by paging leaves m_IsAll in whatever state the paging code sets, which still needs checking. didLoad now runs synchronously in the cached case, so I need to check that no caller depends on it running later. I also need to find the places that change friends, such as adding or removing one, and make them pass isForce or reset the cache. Tests should cover four cases: a second call with no network request, a forced call that does hit the server, an empty list that refetches, and m_Page left untouched on the cached path.